The runtime tools that pick a job's template and then apply it need to locate words in a converted document, but the text-file handle can only report what lies inside a given rectangle. Template rules and signature or data fields are anchored to trigger words such as "Invoice No.", which may span several text entries. They need the word's position on one page and every occurrence across all pages. They also need each page's TIFF path, the template path recorded in the job ini, and a way to tell whether the handle finished loading. Without these, trigger-based rules cannot work.

Today the handle reads the job ini, fills txtFilePath with one text file per page, works out the multi-page TIFF path (joined to the ini's folder when BuildPath is set), and answers only rectangle questions. searchTextFile returns the charset words inside a scaled rectangle, joined by spaces, with a ref count. The coordinate search returns the first charset line inside a rectangle. It returns true even when nothing is there and leaves both outputs at -1. Nothing goes the other way, from a word to where it stands. That is exactly what trigger-based rules need: find "Signature" or "Invoice No.", then lay an offset rectangle relative to it.

I plan one private helper that reads a page's text file once. It collects the scaled x and y (dividing by HorizentaScale and VerticalScale, the same scale the rectangle form uses, so offsets compose) and the quoted text of every charset line. A trigger like "Invoice No." probably lands as two charset entries. So for each line I join it with the following lines, using single spaces as searchTextFile does, until the joined text is at least as long as the word. I count a hit only when the joined text equals the word exactly, and I record the first line's position. Exact equality keeps "Initial" from matching inside "Initials". Stopping at the word's length keeps the scan short.

On top of the helper I want two public entry points. One is for a single page. It returns false when the word is absent and otherwise returns the first position. I deliberately do not copy the rectangle search's habit of returning true with -1s, because callers would then offset from a bogus origin. The other walks pages 1 through txtFilesCount in order and appends every hit to three parallel lists: page, x and y. Document-wide triggers, like an Initials line that should appear wherever "Initial" occurs, need all of them. A page whose file cannot be read logs the message, as the existing code does, and simply contributes no hits rather than aborting the whole search. I also add a count-free overload of the rectangle text search, since the runtime callers only want the words.

The runtime callers also need per-page TIFF files from the ini's [TIFF] section (FILEn, zero-based, while PageNum is 1-based). To join those the way the text files are joined, I have to remember BuildPath in a field during init. The template path that the template finder writes under [RunTime] TemplatePath should be readable through the handle. It comes back as "ErrorNoValueFound" when absent. I read it fresh each time rather than caching it, because another step writes it after the handle may already exist.

For readiness I add a static flag. It is cleared at the very start of init and set only after the multi-page TIFF path is settled at the end. That way, any path that leaves init early, whether by an exception or otherwise, leaves it false. It is static, so it describes the last init attempt rather than a particular handle. That is probably fine for these single-job tools, but it is worth remembering. The callers in the template-finding and data-management tools still need a look to make sure they use these entry points consistently.

Tests should pin down a few cases. A two-entry trigger such as "Invoice No." is found, and an offset rectangle from it reads the expected value. A word that is only a prefix of an entry is not matched. A missing word gives false on the single-page search. The all-pages search returns hits in page order with the lists in step, for example Initials on both page 1 and page 2. The TIFF path for a page resolves against the ini folder when building paths. A finished init flips the readiness flag.